ServerQuery parsing has three problems. A query that fails partway keeps field values left over from an earlier parse on the same object. A search text containing '#' is mishandled: a short query like "#40000#a#b#c" breaks, and in the full form anything after a further '#' is cut off. Numbers above the 16-bit range, such as a max of 40000, are rejected. Each parse should begin from clean defaults, keep the whole text including '#', and accept larger counts, so reused query objects behave predictably.

Today FillFromQuery resets only _maxResults and _sourceRestriction before the try block. When a later step throws, the swallowed exception leaves _viewOffset, _sortField, _Viewsize, _ascSort, _searchtext, _usesMultiView and _clientLowerThan10 holding whatever the previous query put there. So a failed parse on a reused object quietly mixes two queries. The split on '#' is unbounded, so a short form with extra '#' gives more than three pieces. That is not 3, so it falls through to the full-form path, where an index throws or the wrong field gets assigned. All the numeric parses go through Convert.ToInt16, which throws above 32767.

I want to reset every field to its default at the top, including _ascSort back to true, and not try to roll back partial state. Then a failure yields "fields parsed so far plus defaults", which is easy to state and test. I'll split with a limit of 8 so the last piece keeps any '#'. Any count below 8 is treated as the short form, joining pieces 2 onward back together as the text. I'll switch every conversion to Convert.ToInt32. The comments describing the old behaviour have to change along with the code.

The existing test that expected "old" values to survive needs rewriting. For "#50#pm#x#…" it should now expect _maxResults 50 and _sourceRestriction "pm", with _viewOffset 0, an empty _sortField and _searchtext, and _Viewsize 1000. I'll add a case for "#40000#a#b#c", expecting 40000, text "a#b#c" and _clientLowerThan10 true. The round-trip test should use a text with an extra "#1" to confirm MyToString writes it back.